The editor's constructor still uses the old enum member names ResultCode.OK and ParameterId.DDM_HEADER_VX. Those enums now use clearer names for the same values, so this file should use ResultCode.Success and ParameterId.BulkStatus. The code must compile against the renamed enums, and the response parsing must behave exactly as it does today.

Right now the delegating constructor passes ResultCode.OK as the default result. The main constructor resets this.currentWindow to ResultCode.OK before it maybe reads a big-endian result code from the stream. The V012-style check treats a response as non-V012 when num is 3 and this.ParameterId equals ParameterId.DDM_HEADER_VX. Since the enums are being renamed elsewhere, these references need to point at the new members, ResultCode.Success and ParameterId.BulkStatus. This is a pure rename: the underlying values and the logic must not change.

I keep the condition exactly as it is. That covers the num == 3 comparison, the negation combined with parentNames, the 4-byte seek when HasLegacyParameterVersion is set, and the ContainsResultCode guard. I still need to find any other uses of the old names in the project, probably in callers and in serialization code. A test should check three things: a default-constructed editor reports Success, a num of 3 with BulkStatus still reads the result code when ContainsResultCode is set, and a stream that carries a result code is still decoded correctly.